Level 16 holds a water cube inside an ice cage and has impurity patches as a goal, but the gameplay tests never cover it. Chaining the caged cube should free it and count one of the two impurities on the HUD. That behaviour needs a regression test.

The gameplay test method already runs levels through HostRun. It drags a chain, waits, dumps the screen, and checks for blocker sprites and collection events. No test covers a level with impurities. The prefab side is gaining an impurity_goo object: a 1.6 by 1.6 trigger collider holding a GravityImpurity with three sprites, one per hit point left. Without a test, nothing shows that clearing cubes over it registers.

I'm adding a Level 16 scenario to the same test method, so it reuses the existing helpers and avoids a new fixture. It waits 10, drags a four-point chain that passes through the caged cube at -1.60,-1.60, waits 2, then takes a screen dump. The test should pin down four things. destroy_impurity_sfx plays. The ice cage at -1.60,-1.60 is gone. The other cage at 1.60,0.60 is still there, so only the chained cage is affected. The HUD panel label reads "1".